The wire protocol tests only prove that a handful of command types survive a trip to bytes and back, and they check just a few chosen fields. Begin-call arguments are covered by a single hand-built INT32 value, and end-call return values are not covered at all. Every command the profiler can send should parse back from its bytes into an equal command, with all fields intact, including argument and return values of several types. The sample trace used by the other tests should carry such values too. Gaps in the parser would then show up at once.

Today `SampleCommands` hands out plain `byte[][]`, each made by calling `ToBytes()` on a command. `BatchedCommandsExpandAndParseBack` packs them into a 250-type batch, expands it, parses each part, and then spot-checks a few fields by index: the frequency, one method name, the begin fields with `CT_BEGIN_2` against `CT_BEGIN`, and `IsTail`. `BeginCallArgumentsBecomeBinaryVariables` builds a single INT32 argument byte by byte, because `ToBytes` writes no arguments. Nothing checks the remaining command types, and nothing checks return values.

My plan is to make `SampleCommands` return the command objects and let callers turn them into bytes. Then the same list can be compared field by field against what the parser returns. I'll add a local `ToBytes(CommandBase)` that adds what the model's own `ToBytes` leaves out, in the form the profiler sends it. For a `BeginCallCommand`, it drops the final byte, writes the argument count, and appends each argument. For an `EndCallCommand` with a return value, it drops the last two bytes and appends the encoded value. That trailing pair is probably the empty return-value marker, and the right cut needs a check against the parser. After both edits the int16 length prefix at offset 0 has to be rewritten. I'd rather encode values through `VariableInfoConverter.ConvertToBinary(...).ToBytes()` than hand-write bytes as the old test does, so the test follows the real encoding for every `VariableType` instead of one hard-coded layout. An end call with no return value, and any other command, falls through to the plain `ToBytes()`.

The main test walks the sample commands plus one instance of every other command: `MethodInfo2Command` with a `Source`, the thread start and end commands, process started, ended and type, both exception commands, unwind, discard, sampling, the SQL and HTTP information commands, begin and end transaction, and profiler version. It sets `ProcessId`, `ThreadId` and `Timestamp` to fixed non-zero values on each, so the header fields are exercised too. It then asserts the parsed object has the same runtime type and is strictly equivalent. One catch: the parser picks `Type` itself, for example `CT_BEGIN_2` when an operation id is present, while the constructed command may not have it set. So I copy `parsed.Type` onto the original before comparing, and strict equivalence covers the rest. Return values should cover double, boolean, a negative int, long and string, and the names should include empty ones, since the edge cases are more likely in signed and variable-length values.

Mutating the commands in the loop is harmless, because `SampleCommands` builds a fresh array on each call. The samples themselves gain an `InstanceId`, two arguments (INT32 and STRING) on the inner begin, and return values on both ends. That way the sample trace carries real values.

Once parsing is covered elsewhere, the batch test only has to show that expansion gives back exactly the original byte arrays in order, so it becomes a single `Assert.Equal` on the arrays. The file writer and reader test switches to `SampleCommands().Select(ToBytes).ToArray()` and otherwise stays as it is.

Other tests depend on `SampleCommands`. `TraceDetailsTests.BuildTrace` must now parse `WireProtocolTests.ToBytes(c)` for each command, which is why the helper is `internal static`. Since the sample trace now includes arguments and return values, the schema and bundle tests built on it probably need updating to match. I'll review those alongside this change.